Leaving the image view can fail when the exam list has no selection, because the current exam item is looked up even when the selected index is -1. Separately, building the workflow image list runs one image query per work. When several works share a study, the same study's images are fetched and added more than once. Leaving the view should work with no selection, and each study's images should appear only once.

In BeforeNavigateToOthers, the "LeaveImageView" event is published with the current exam item. That item comes from GetItemAt(ExamItemCollectionViewIndex) whenever ExamItemCollectionView is non-null. The index can be -1 when nothing is selected, and GetItemAt with -1 probably throws an out-of-range exception. Navigation would then break before anything else runs. I will keep the existing null-view fallback and extend its condition so that an index of -1 also publishes null as the item. Other negative or stale indices are not covered by this check, and it may be worth a look at whether they can occur. The null item has to be acceptable to whoever subscribes to this event, and I still need to check that.

GetWorkFlowArgImages loops over every work in Works and builds criteria filtered by that work's StudyID. Two works in the same study therefore issue the same query and append the same images twice. I will group Works by StudyID and take the first work of each group. The rest of the loop body stays as it is, so each study is queried once and its images are paired with that first work. Deduplicating the resulting images afterwards would also work, but it would still run the redundant queries. The first-work choice depends on the order of Works. The comment above the loop needs updating to describe this.

Tests should check two things. Leaving the view with index -1 must not throw and must publish a null item. Two works sharing a StudyID must yield that study's images only once.